The DBC export does not build against the current CAN device model. It refers to frame-format, endianness and value-type names that the model does not define, and the ID-limit check elsewhere has the same problem. I want the exporter to work against the real model: extended IDs marked with bit 31, big-endian start bits converted, float and double signals declared in SIG_VALTYPE_. Without this, users cannot produce a DBC file for their CAN setup.

Right now the DBC writer branches on CANFrameFormat.ExtendFormat, CANEndianType.BigEndian and CANValueType.Real32/Real64. The channel model actually exposes CANFrameFormat.STD/XTD and CANValueType.Float/Double, and EndianType is a plain integer where 0 means big endian. Those old names don't resolve, so the writer probably won't compile. I'll switch the comparisons to XTD, EndianType == 0, and Float/Double. I'll also fix the comment that lists the signed value types so it uses the new names. I'm comparing endianness against the literal 0 rather than adding a new enum. That matches how the model already stores it, and adding an enum would ripple into other code. The ID-limit check in the channel-select code uses Standard/Extended, so it needs the same rename to STD/XTD (2047 and 536870911 respectively). Other references to the old names still need a search across the project.

The behaviour itself stays the same. An extended ID gets bit 31 set. A big-endian start bit is converted, so 24 becomes 7. Only Unsigned is written with "+". Float maps to SIG_VALTYPE_ 1 and Double to 2, and integer signals get no SIG_VALTYPE_ entry. A test should write a file with XTD channels and pin several things down. ID 0x100 should appear as 2147483904. Endian 0 with start bit 24 should emit 7|32@0-. A Double channel should get ": 2", and an Unsigned channel with endian 1 should keep start bit 0 with a "+" and no valtype line. The test should also check that a bad path or a null channel list returns false.